Opening a saved project that has an RP570 master profile row does not always restore the row as it was saved. If the file's FT value is read before OT, the FT rules, including the logic column, go wrong. Reopened rows should match what was saved.

When FT changes on a profile row, the code builds the GPC from pType.XmlInnerText and the new value. It uses that to pick the basic type and then set LOGICEN. During a LOAD the parameters arrive in file order, so FT can be applied while OT (pType) is still empty. The GPC lookup then works on an empty OT, and LOGICEN and its values come out wrong or fail.

I'll make the profile-row FT branch do nothing while pType is empty. In the branch that handles the type change, where pNoOfPoints, pAdd and pLastAdd are collected, I'll apply FT again during LOAD when pArea (probably the FT parameter) already has a value. That way FT's rules run once both values exist. Changing the load order instead would touch shared loading code. The sibling serial master row has the same ordering problem and needs the same two guards. A round-trip test should edit an RP570_Master station and row, save, reopen, and check that the values match.